SaveMap always writes its image to the same fixed file under C:\temp, so every saved map overwrites the previous one. The save also depends on that folder already existing. Each saved map should get its own file, and saving should work on a machine without the folder.

Right now SaveMap creates a random five-letter name with StringHelper.GenerateRandom, and then never uses it. After redrawing and rescaling the map, it calls dk.SaveMapToImage with a hard-coded path, C:\temp\SampleTest1.png. So each run replaces the last image. If C:\temp is missing, the save probably fails inside the surrounding try. The comment even admits the name goes unused. The fix the code already suggests is to build the output path from that random name rather than inventing another naming scheme.

I'll build the path with Path.Combine from "C:\temp" and fileName plus ".png", and keep outFileType as "PNG". Before that I'll call Directory.CreateDirectory, which does nothing if the folder exists. Random names can still collide, but with five letters this is unlikely, and I'm accepting that. The comment above fileName needs updating. A test should check that two saves produce two different .png files in C:\temp.